The tests for the bill totals panel check the same four-column arrangement twice. One test asserts each column's left position while the reference cost total is shown. A second test, which builds the same panel in the same state, checks for a caption above each column. Both should be one test that covers column positions and captions, so the arrangement is described once and the suite has one fewer test to keep up.

Right now one test, BillTotals_TakeAColumnEach_AndTheReferenceCostTotalTheThirdOfFourWhileShown, runs PayInfoPanel(true, ...). It asserts that _countMoireControl, _dicountMoireControl, _referenceMoireControl and _totalMoireControl sit at Left 0, 71, 142 and 213. A second test, BillTotals_HaveACaptionAboveEachOfTheFourColumns_WhileTheReferenceCostTotalIsShown, sets up the identical panel. It draws it to a bitmap and looks for gray caption ink in each of the four 71 px columns. The caption check depends on those columns being where the first test says they are. Splitting the two means the fixture runs twice and a column shift can fail in two places for one cause.

I'll delete the first test and put its column-position assertion at the top of the caption test, before the bitmap is drawn. The caption test gets a name that covers both: TakeAColumnEach_WithACaptionAbove. Checking positions first is deliberate. If a column moves, the failure names the wrong Left value, not missing ink in a strip. The caption check itself stays as it is. Other test files are being consolidated the same way, so nothing else in this file needs to change.